Zooming the scouting page's world map with the mouse wheel does not keep the spot under the cursor fixed once the cursor is off the map's centre. The map drifts away from where the user points, and that makes zooming in on a particular region awkward.

In the scroll handler, the clamped desiredScale is written to transform.localScale first. Only after that does the code read Input.mousePosition, work out the local point under the cursor and move the pivot there, dividing by rectTransform.rect.width and height. Changing the pivot repositions the rect, and it does so at whatever scale is current. So the pivot move happens at the new scale, and the point under the cursor shifts. The fix is to work the pivot out and move it while the transform is still at its old scale, and only then assign localScale. Scaling around a pivot that already sits under the cursor leaves that point where it is. I would rather reorder than try to compensate for the shift after the fact. The clamp should stay where it is, before everything else.

A test should open the scouting page, put the cursor away from the centre of canvasCarte, and scroll up once. It should check that the scale is 1.1 times initialScale, and that the normalized map point under the cursor is the same before and after the scroll.